The access-control model now has its own ACE enums, and the converter casts framework values into them. The password-change policy still refers to qualifier members that do not match that enum, so it has to be brought in line. It should keep deciding "user cannot change password" exactly as it does today.

The policy scans `cannotChangeAces`. It treats the flag as true only when there are deny entries for both self and everyone. An allow for the world SID with no self deny sets `va_userCannotChangePassword` to false. Any other mix, including a deny for self alone, sets nothing. Today the filters compare against `aceQualifier.Deny` and `aceQualifier.Allow`. The converter now fills `aceQualifier` by casting the framework `AceQualifier` into the model enum, and its own ordering code uses `AccessAllowed` and `AccessDenied`. So the policy should use those same member names rather than keeping separate aliases for the same values.

This is a rename only, and the branching stays as it is. The cast-based mapping depends on the model enum's numeric values matching the framework's qualifier values. That is worth a look, because a mismatch would quietly swap allow and deny. Tests should pin down three cases built through the converter: deny entries for self and everyone give true, a world allow with no self deny gives false, and a self-only deny leaves the attribute untouched.